When an image is scaled up to fit its box, the per-pixel spread can reach one block past the last destination row or column. The whole conversion then fails and returns null, so enlarged images never appear in the preview. Enlarged images should render correctly.

The scaling loop reads each source pixel from buff. It then spreads that pixel over a num4 by num3 block in buff2, starting at destination row num10 and column num9, and ANDs the values so the darkest contribution wins. Near the bottom or right edge, num10 + m or num9 + n can land past the bitmap b. The write then goes outside buff2 and throws, and the surrounding catch turns that into a null result. So it is not just the edge that is lost: the entire image is lost.

I'd rather clip the spread than change how num3, num4, num9 and num10 are computed. Recomputing the scale factors risks shifting every pixel. Catching per write would hide real errors. So I add bounds to both loop conditions, num10 + m < b.Height and num9 + n < b.Width, which keeps interior pixels byte-for-byte unchanged. A test should draw an enlarged image into its box. It should check that the filled region is fully black and that the neighbouring white region has no black.